The flare brightness update in LensFlareRandom keeps two single-use temporaries: a copied lossyScale vector and a brightness value that is assigned right away. They add noise to a small method. Tidy it so it reads directly, while every flare still gets exactly the same brightness as before.

Right now updateFlareBrightness copies transform.lossyScale into a local v3 and reads only its x component. It divides that by srcScale.x to get scale. Then, for each flare that is not in fixedBrightness mode, it computes Mathf.Min(maxBrightness, srcBrightness[i]*scale) into a local b and assigns b straight to flares[i].brightness. Neither local is used anywhere else, so I'm inlining both. That means reading lossyScale.x directly in the division and assigning the Min expression directly to the brightness. lossyScale is read once, before the loop, so the number of transform reads does not change.

This is a pure cleanup. The null and empty guard on flares stays as it is. So do the fixedBrightness branch that uses fixBrightness and the clamp at maxBrightness. The existing comment about srcScale still applies. I'm not touching srcScale or srcBrightness, and nothing outside this method needs to change. A test, if one exists, only needs to confirm the brightness values are the same for scaled and fixed-brightness cases.